When an account or profile setting is saved and no stored value exists yet, it is stored without the signed-in user's account or profile. Lookups then never find it, so the saved value is silently lost. New account and profile settings should be attached to the session user so they can be read back.

In the branch where no existing setting is found, the method builds a plain Setting holding only Key and SettingValue. The old comment already admits that it carries no profile or account id, unlike the one SaveProfileSetting creates. GetSetting probably looks account and profile settings up by the session user's account or profile, so a first save of such a key is stored where no one reads it. I plan to fetch the session user through _userService.CheckUserSession, but only for non-Device keys, since device settings need no user. I then switch on key.Type: Account gets an AccountSetting with Account = accountUser.Account, Profile gets a ProfileSetting with Profile = accountUser.Profile, and anything else gets a plain Setting. Key and SettingValue are set afterwards, in one place for every case.

If no user session exists, the switch falls back to a plain Setting, so the save still works as it does today. I am keeping the fix local to this branch rather than routing everything through SaveProfileSetting. That way device keys and the existing-setting path stay unchanged. A test should sign a user in, save an account setting and a profile setting that have no stored value, and check that GetSetting returns each value. It should also check that a device setting still saves when nobody is signed in.